The item detail panels show stale or wrong information. A weapon without attrition still shows the durability of the last item shown there. A helm or armour without an "Armor" effect leaves whatever stats panel was open before. On devices whose locale uses a comma as the decimal separator, armour stats are misread, because the data files always use dot decimals. Some offer cards also show protection ten times smaller than the showcase does. The panels should show only what belongs to the current item, and the numbers should read the same on every device.

Today the slot update fills the weapon labels and writes `weaponDurabilityLabel` only when `HasAttrition` is true. Otherwise the label is left alone, so it keeps the previous item's text. The armour/helm case switches containers only inside the "Armor" effect branch. An item that fails that check leaves `weaponContainer`, `helmAndArmorContainer` and `generalContainer` as they were. Both problems come from reused widgets that are written only on the happy path.

My fix is to make both paths set their state every time. I toggle the durability label's GameObject from `HasAttrition` before the text assignment. Blanking the text would still leave the label's frame, so hiding it is cleaner. The armour case gets an else branch that hides all three containers. There is no sensible layout for an armour piece without the effect, and an empty panel is more honest than the last item's stats.

The parsing bug comes from `float.Parse` using the current culture. On a locale such as pt-BR, "1.25" is either read wrongly or rejected, and a throw ends the coroutine early. The effect args come from data with dot decimals, so passing `CultureInfo.InvariantCulture` to all three parses is the direct fix. Normalising the strings would just be a more fragile version of the same thing. The same parse calls live in the offer and showcase item classes, and they need the same treatment. While I'm there, the offer classes use a `PROTECTION_MULTIPLIER` of 10 where the showcase uses 100. This file already multiplies by 100 inline. I'm aligning the constants to 100 so an arg of 1.25 shows 25 everywhere, and updating the comments that described the old mismatch.

Tests should cover these cases. Under a comma-decimal culture, Arg0 "1.25" gives protection 25, Arg1 "0.9" gives encumbrance about 2, and Arg2 "7" gives deflection 3. Showing a weapon with attrition and then one without hides the durability label. Showing an armour with the effect and then a helm without it leaves all three containers inactive. Each offer class should give the same protection value for the same arg.